In the graph axis code, two local variable names mislead readers. In the zoom adjustment routine, a running axis position is called "interval" even though the class also has an Interval step value. In the tick calculation, the decimal-places count for rounding is called "twoTens". Rename both so the code reads correctly, with no change in behaviour.

In Adjust, a local starts at InitialStart and has Interval added top.Item1 times to give Start. It then keeps accumulating up to top.Item2 to give End, and End is nudged by End / 1000.0. Naming that accumulator "interval" next to the Interval member makes the loop read as though the step size were changing, when it is a coordinate. I'm calling it "position". In the tick code, roundingNum((double)tickInterval) returns the digit count passed to Math.Round as the decimals argument. "twoTens" gives no hint of that, so "tickPlaces" says what it holds. That method already has its own local called interval, which is another reason not to reuse the name in Adjust.

This is a pure rename. Both variables are locals, so nothing outside their methods refers to them. I still need to check every use inside each method so none is missed, including the initial zero assignment of the places count. The arithmetic, the MidpointRounding.AwayFromZero mode and the loop bounds stay as they are. Existing tests of Start and End after zoom, and of tick rounding, should pass with no changes.